The generated schema-definition classes in DbUpgradeUtils (dbCheck705, dbCheck706 and others) are cluttered with redundant numeric casts such as `(long) 30`, `(long)33` or `(short)1` on every column, index and table field. The casts add nothing, because the literals already fit the target fields, but they make the layout numbers hard to scan against the comments that explain them. The casts are also inconsistent: some files cast to `(long)` and others to `(int)`. I want these initializers cleaned up so they read as plain numbers, with every schema value left exactly as it is today.

In this file the CLOSURE table definition builds four stHdrOO4Ocol entries: Reason, AllChairs, IsDefault and Inactive. It also builds one stHdrOO4Oindex and one stHdrOO4Otbl. Every lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize value is written as a `(long)` cast on an integer literal. The siColId and siType values next to them already appear as bare literals and compile fine. A plain integer constant converts implicitly to long, and a constant in range converts implicitly to short. That means the casts are pure noise. They also hide a real inconsistency: elsewhere, such as the PROBSLEV file in dbCheck705, the same fields are cast to `(int)`. The declared types of these fields are probably whatever they are, and the casts were just copied from a generator template.

The cleanup is to drop the cast and keep the literal unchanged, for example `lRecSize = 63`, `lBufSize = 82` and `lKeyLen = 33`. I prefer this over unifying everything to one explicit cast. A uniform `(long)` would be wrong if some field is actually int, and it would keep the clutter. Bare literals let the compiler pick the field's type. The one edge case is a literal that would not convert implicitly, such as a value outside short range assigned to a short field. None of these values comes close, and the compiler would reject that case anyway, so this stays a purely mechanical change. The same edit applies across the sibling files (BOOKCHR, CLMNOTE, CLMSTCOD, BILLREF, PROBSLEV and the rest), including the `(short)` casts where they appear. The explanatory comments, such as "lRecSize is Inactive's lEndPos plus 2", stay as they are.

For verification, the important point is that no number changes, only the syntax around it. A test that builds each table definition and checks its values would pin this down. For CLOSURE, the column begin positions should be 0, 33, 43 and 53, Reason's lEndPos and lMaxLen should be 31, lRecSize should be 63, lBufSize 82, and the primary index lKeyLen 33. A clean build plus that check is enough.